Deserializing a configuration dictionary fails when the Dictionary element is self-closing, which is what an empty dictionary looks like in XML. Reading such a file should produce an empty dictionary and leave the reader correctly positioned, so empty configurations round-trip instead of breaking.

Today ReadXml calls Read to step past the wrapper element, then ReadStartElement("Dictionary"), then loops over KeyValuePair elements until it reaches an EndElement, then calls ReadEndElement twice, once for Dictionary and once for the wrapper. The existing comment already admits the gap. When Dictionary is written as a self-closing element, ReadStartElement consumes it and there is no Dictionary end tag. The loop then sees whatever follows, which is probably the wrapper's end tag, so it is skipped by luck. But the first ReadEndElement then eats the wrapper's close, and the second one reads past it into the surrounding document.

So I check IsEmptyElement before entering the element. Calling MoveToContent first matters because after Read the reader may be sitting on whitespace, and IsEmptyElement would report on the wrong node. I keep that flag and use it both to skip the loop and to skip the Dictionary ReadEndElement. The wrapper close still runs. A test should deserialize an empty dictionary written with a self-closing tag. It should also cover one with explicit open and close tags and no pairs, ideally nested inside other XML, and check that the reader ends on the correct following node.